Two problems in the calendar group view. First, the shared relay command does not take effect here because the control never registers a binding for it. Second, moving the mouse across day cells without a drag having started can fail or misbehave. The control should handle the relay command, and stray mouse moves should be ignored safely.

During initialization the control sets up its own commands, such as SelectAllItemsCommand as a DelegateCommand, but it never adds a CommandBinding for Main.CommandManager.RelayCommand. Commands routed through that relay probably never reach this element. I'll add the binding just before the command definitions and guard it with CommandBindings.Count == 0. That check probably matters because the setup can run more than once, for example on reload, and the guard stops the binding being registered twice. It does mean that if any other binding were already present, the relay would be skipped. I still need to confirm whether anything else adds bindings earlier.

UpdateDaySelection calls SetDraggingEndInfo straight away. If the mouse moves before any drag start has been recorded, draggingStartMonth is null and that call probably dereferences it or computes a nonsense range. I'd rather return early next to the existing failure check than make SetDraggingEndInfo tolerate a missing start. A test should move the mouse with no prior press and confirm that there is no exception and the selection is unchanged. It should also confirm that reinitializing leaves exactly one relay binding.